The OpenVPN launch hard-codes the service event name "TelleRenEvent" in the arguments passed through PsExec. The rest of the app refers to that event by its own name, so the two can drift apart. Then the app can no longer signal or stop the VPN process it started. The launch should use the app's single, shared event name. While in the file, unused usings and a few needless temporaries can go.

Right now the connect routine builds the PsExec argument string for openvpn.exe ending in `--service TelleRenEvent 0`. That literal repeats the event name rather than taking it from one place. Program probably already exposes `EVENT_NM` for creating and signalling the event, though I should confirm it is accessible here and holds the same value. If someone renames the event in Program, this string quietly keeps the old name, and openvpn ends up waiting on an event nobody sets. Concatenating `Program.EVENT_NM` into the argument fixes that. I keep the surrounding spaces so the trailing ` 0 ` still parses as a separate argument. The constant must not contain spaces, because it isn't quoted.

The tidy-ups don't change behaviour. I drop `using TelleRen;`, which is redundant inside the TelleRen namespace. I also drop the `IPAddress` alias, though I still need to check the file doesn't use `IPAddress` unqualified without System.Net. `new Thread(Status)` replaces the explicit ThreadStart, and the deserialized dictionary is returned directly. A test should check that the logged "Arg:" line contains `--service` followed by the value of `Program.EVENT_NM` and then `0`.